Under Mono, folding a PopupPanel can hang the application. If a form is shown on the selected tab page, it shrinks to nothing when the panel collapses. When the panel opens again and the form grows back, it loops forever. Folding and unfolding the panel must work without hanging.

Today PanelClose saves the current size in m_panelNormalSize and then shrinks the control to its collapsed size, which is based on the tab rows and ItemSize.Height depending on Alignment. PanelOpen sets the state to Open and puts back m_panelNormalSize. The selected page stays visible the whole time. So whatever is hosted on it gets resized down to no area and then back up. Under Mono a form on that page gets caught in an endless loop on the way back up.

Rather than guarding every hosted form, I'll hide SelectedTab before the collapse and show it again in PanelOpen once Size is restored. A hidden page is not laid out while the panel is folded, so the child never goes through a zero size. SelectedTab can be Nothing when there are no pages, so both calls need a null check. A test should collapse and expand a panel that hosts a form and check that the page is visible again afterwards.